Motherboard fan speeds and temperatures never refresh. The full hardware update only touches top-level hardware. The motherboard root has nothing of its own to update, because its sensors live on its chips. Those chip readings should update along with everything else so the values shown are current.

The nested FullHardwareUpdateVisitor in NortaTia.Core uses VisitComputer to call computer.Traverse(this). VisitHardware then calls hardware.Update() and stops there. Its doc comment says it outright: sub-hardware is not visited because VisitHardware does not go further. For a motherboard, Update on the root does nothing useful. The fans and temperatures belong to its chip sub-hardware, so they are never polled and keep their stale values.

I am making VisitHardware update the node and then recurse into each entry of hardware.SubHardware. That covers any depth of nesting. Calling sub.Accept(this) would also work, but it routes back through the same method anyway, so direct recursion is simpler. Each node should be updated once, since Traverse probably only hands over top-level hardware. That is worth confirming so chips are not updated twice. Hardware with no sub-hardware behaves as before. I'll fix the doc comment too. A test should check that a sub-hardware node's Update is called once per pass.